Typed entry on the register dialogs is unreliable. A numeric up-down with a bit-field Tag writes nothing when its value changes. A text box that is both a mapped control and a hex entry box is wired twice, so one bad entry can produce duplicate warnings or writes. A generic mapping onto a radio button whose panel also holds a label or other control fails while the dialog is being built. Each typed value should be written exactly once, and an over-long hex entry should be refused with a single warning.

The control-wiring loop in the base dialog handles buttons and text boxes, but a WelrevexNumericUpDown falls through with no ValueChanged handler, so its value never reaches BitFieldChanged. A text box also gets Validating and the mouse handlers in that loop. The later pass over textBox_Dict then adds Validating and the mouse handlers again. A box in both collections therefore validates twice per commit, and a rejected value probably shows its warning twice. The generic radio-button mapping iterates the parent's Controls typed as WelrevexRadioButton, so the implicit cast throws on the first Label in the group.

I'll add a numeric up-down branch that feeds ValueChanged into welrevexControl_Changed. In the textBox_Dict pass, I'll skip Validating and the mouse handlers when _Controls already holds the box, but keep the Enter and MouseClick handlers, which the first loop doesn't attach. For radio buttons I'll iterate plain Control and pattern-match. Form_Closing cancels every close today. It should hide only on a user close and let application exit or shutdown proceed. The picture-box comment about ownerless dialogs needs the same rewording.

The test builds a small BlockForm with a hex text box (MaxLength 2), a numeric up-down, and a panel holding a Label plus two radio buttons mapped generically. Construction must not throw. One UpButton should write MUTE=1. Typing "0x1F" and pressing Enter should write VOL=0x1F and select the two hex digits, from position 2 with length 2. Then "123456789" with Enter should raise exactly one modal warning and no further write. Because the warning is modal, a short WinForms timer has to close it, or the test hangs.